The canvas card pass takes a flag named hasBackground, but the flag means whether the card pass owns and paints the backdrop, not whether a background exists at all. The misleading name invites wrong call sites. Rename it so its meaning matches its use.

Right now CanvasCardPass takes a boolean named hasBackground and stores it in qem alongside the corner radius, feather, shading sampler and shading columns. The name suggests it reports whether a background is present. As I read its role, it actually decides whether this pass is responsible for the backdrop behind the card. Callers that have a background supplied from elsewhere could pass true and get the backdrop handled twice. I am renaming the parameter to ownsBackdrop. I am keeping the qem field and what is assigned to it, so the pass's behaviour stays as it is.

The field name qem is unclear, but renaming it would touch every use inside the partial class, so I leave it alone. The constructor's call sites in other files still need a look, and so do any named-argument uses of hasBackground, since a named argument breaks the build after the rename. A test should check that output pixels for both values of the flag are unchanged, so the rename is purely a clarity fix.